The code carries needless bulk: doc comments that restate what the code already says, and a field kept for the object's whole life although it is used in only one place. I want it trimmed so it reads more simply, with behaviour unchanged.

IconListManager holds an IconReader in m_iconReader for its whole lifetime. The only use is inside AddFileIcon, and only when an extension is not yet in m_extensions. Because the hashtable caches the image index per lowercased extension, a reader is needed at most once per new extension. I'll build one on the spot and drop the field. GetFileIcon takes the path, size and flag as arguments, so IconReader probably keeps no state worth sharing, but I still need to confirm that. The other route is to make GetFileIcon Shared. That would change IconReader and any other callers, so I'm leaving it alone. The summary comments only repeat what the class and method names already say, so they go too.

Behaviour must not change. The index stored is still Images.Count - 1 after the add. Extensions still collapse by case. Files with no extension still share one empty key. A test should check that two paths differing only in extension case return the same index and add one image.